The GUI wrapper code around the native kinetics core is full of needless ceremony. There are variables declared as null and then assigned on the next line, temporaries that exist only to be returned, casts to SimpleButton just to read Tag or set Enabled, an explicit pointer cast on a value that already has the right type, a ternary that wraps a bool, and an unused using directive along with an unused MemoryStream. I want these tidied so the code reads plainly, with no change to behaviour.

In stModifyForm the list is set to null and then assigned on the next line. The Invoke delegate casts each control to SimpleButton, but Tag and Enabled both live on Control, and Controls["..."] already returns a Control, so the cast adds nothing. The rounding helper builds p only to return it. The status text property stores the string in s and returns it, and it casts the result of SchemaGetStatus to KIN.Status*, which is probably the type it already returns. I still need to check that before I drop the cast, or it will not compile.

I'll inline these in place and not refactor further, for example by caching the buttons in fields. That would be a behavioural and lifetime question, and this work is only meant to simplify. Keeping the lookups by name also keeps the reads on the UI thread inside Invoke exactly as they are now. One thing to watch: the Tag comparison against (object)"1" is a reference comparison. I'll keep it exactly as written so I don't change semantics in a cleanup.

The same kind of cleanup applies next door. getTime and the vector size and op_Subscript drop their temporaries. In the grid form, isObs becomes the Contains result directly. The Ctrl+C handler's MemoryStream is never used, so the using statement and System.IO can both go. The try block keeps its current behaviour of consuming the keystroke. No new tests should be needed. The build succeeding, plus the existing behaviour of the rounding helper (for example 0.125 at two places gives 0.12), the stop/save/cancel enabling, and the status text, are what should stay pinned.